Two problems with measurement units. If I open the units dialog, pick feet, and close it without pressing OK, the program still switches to feet. Only OK should apply a choice. Also, when capacity is shown in bpd, the nominal-flow marker on the chart is not centred on the pump's nominal flow. In metric it is. The marker should sit on the nominal flow in every unit.

The MeasureUnits dialog sets `this.units = MeasureSettings.Load()` and then changes that object as radio buttons toggle. The comment I am adding says the loaded units are the ones the program draws with, so the dialog is probably editing the live settings. Cancelling therefore cannot undo anything. I will have the dialog work on a field-by-field copy of `Head`, `Capacity`, `Power`, `Pressure`, `Dencity` and `Diameter`, and leave saving to OK. For the nominal box, `halfBase` is already passed through `Localization.getCapacityValue`. The X position then feeds `-halfBase + Q` through that converter again, so the half-width offset is converted twice. In metric the factor is 1, which is why the bug only shows in bpd. The fix subtracts the already converted `halfBase` after converting Q.

The test should open the dialog, tick `ft` without OK, then press the main form's `button1`. It then checks that the saved head unit is still m, that the axis title still reads "Напор, м", and that `m` is still checked when the dialog opens again. For the marker, the test takes the second `BoxObj` and checks that X plus half its width equals 60 × 6.28981, to six places. Other unit fixes, such as psi head using density and clearing the section-search status, are covered in their own tests.